In the PlaneWars game manager's Start, the two local values for the camera's visible area are named as if they were minimum corner coordinates. They are really half the visible width and half the visible height. They should be named for what they hold, matching the other game managers, with behaviour unchanged.

Start computes orthographicSize * 2 / Screen.height * Screen.width / 2, which is half the visible width in world units, and takes orthographicSize itself, which is half the visible height. Both values are positive. They feed PointRect and BgSpriteRenderer.size, where they are doubled to get the full extents. Names like _PointMinX suggest the left edge of the screen, which is misleading to anyone reading how the background is sized. The fix is a pure rename to _halfWidth and _halfHeight, with the arithmetic left exactly as it is. The Rect still takes the half extents as its position, and I am not changing that here. Whether it is right needs its own look at how PointRect is consumed.

The same formula and names appear in ZootopiaGameManager and PlaneAlliance_GameManager. In PlaneAlliance the value also positions DownCall. Those files get the same rename so the managers read alike. I considered pulling the formula into a shared helper, but that widens the change for little gain, so I keep it to the names. Both values are locals, so nothing outside Start depends on them. The InvokeRepeating strings also stay untouched, since renaming those methods would silently stop spawning. A test should pin down that PointRect and the background size come out identical for a given orthographicSize and screen resolution.